When document metadata XPaths contain more than one bracketed predicate, the common starting XPath comes out wrong. Everything from the first "[" to the last "]" is dropped, which loses the path steps in between. Documents are then grouped against the wrong node. Each predicate should be dropped on its own, and the steps around it should be kept.

Before computing the common prefix of the relative metadata XPaths plus config.FileXPath, the code strips predicates with the pattern \[.*\]. That quantifier is greedy. For a path like /a/b[1]/c/d[@x='y']/e, it removes "[1]/c/d[@x='y']" in one go and leaves /a/b/e. So Utility.GetCommonStartingXPath compares mangled paths. The prefix it returns can be wrong, and each node it matches is treated as one document, so extraction goes wrong too. Switching to the lazy \[.*?\] ends each match at the nearest "]". That removes each predicate separately and gives /a/b/c/d/e.

A real XPath parser would be more thorough, but it is more than this needs. Lazy matching still fails on predicates with nested brackets, or on a "]" inside a quoted literal. Those are probably rare, but they need a look. The comment describing the pattern needs updating. A test should check that a path with two predicates keeps its middle steps and gives the expected common prefix.